The enemy behaviour scripts are hard to read because the same things are named differently across and within files. The component that holds an enemy's level is called status, enemyStates, BA or ba depending on the script. The battle controller is called gameStates, BS or battleSystem. Some coroutines also fetch a component and never use it. Please make these names consistent and descriptive across the enemy scripts, starting with the green winged bug, and remove the unused lookups. Behaviour must not change. The goal is that reading one enemy's turn logic helps you read the next.

In the green winged bug script, several methods each call GetComponent<BasicAttributes>() and store the result in a local named status: Update, HighSpeedFlappingOfWings1, Telson, HighSpeedFlappingOfWings2 and RefreshCardDisplay. Each one then branches on status.Lv. The Action coroutine works differently. It waits one second, fetches the same component into a local called enemyStates that nothing reads, and then finds the BattleSystem into a local called gameStates. It uses gameStates for the EnemyTurn check, for the PlayerTurn coroutine it starts, and for the else-if that clears BasicAttributes.enemyTurnBegin. The name gameStates suggests a state value, but it holds the battle controller, which is misleading.

The sibling enemy scripts have the same problem under other names. OrcCommander uses status and gameStates. WhiteWolf uses BA and BS. PumpkinMonster uses ba but already calls its controller local battleSystem. The type names themselves are the clearest option, and PumpkinMonster already partly uses them, so I will settle on basicAttributes and battleSystem everywhere.

The obvious alternative is to fetch BasicAttributes once, for example in Awake, and keep it in a field. That would remove the repeated GetComponent calls. It would also change when the lookup happens and add state to every class, and that goes beyond a naming cleanup. I will keep the per-method locals and only rename them, so the runtime behaviour is identical. One thing to watch is the difference between BasicAttributes.enemyTurnBegin, BasicAttributes.point and BasicAttributes.pointPro, which are static accesses on the type, and the new local basicAttributes. C# is case-sensitive, so these do not collide, and every static access must keep the type name. RefreshCardDisplay reads BasicAttributes.point and BasicAttributes.pointPro right after declaring the local, and those must stay as type accesses.

Some dead locals go away. I am dropping the unused enemyStates lookup in Action here. I am also dropping the unused lookups elsewhere: the BasicAttributes lookups in the Action coroutines of OrcCommander, WhiteWolf and PumpkinMonster, and the controller lookup in OrcCommander's Passivity. Removing them is safe only if nothing later in those methods reads them, so I will check each one. In Action, the line that switches to PlayerTurn calls FindObjectOfType<BattleSystem>() directly rather than using the local. I will leave that call as it is, because changing it is not part of renaming.

Other enemy scripts I have not opened probably repeat this pattern. They need a look so the naming ends up uniform rather than half-applied. Inspector-visible names and public members stay untouched, so scenes and prefabs are not affected.

No test should notice this change. The checks worth pinning down are that the project compiles, and that a battle against each renamed enemy behaves as before. At Lv 1, the skill should rotate through skillManagement. At Lv 2, the green winged bug and PumpkinMonster should only refresh the card display and start Action. The enemyTurnBegin flag should still let exactly one action run per enemy turn and be cleared outside it. The dodge and poisoning effects from the bug's skills should apply as they did.